The grid cell colouring code no longer builds against the current shared helpers. `CommonHelper.GetTeamOrderColor` now hands its colour back as an output argument, and the calls here still pass it by `ref`. The time/star style check also asks for the wrong enum value: the background-colour painting is tied to the "no style" option instead of the background-colour style. As a result, cells configured for background colouring may not get the colours they should. The project needs to compile again, and each style should colour exactly the parts it is meant to.

`RefreshGridColor` branches on `m_timeStarStyle`. The first branch reads team colour table 3 for `m_backImage` and table 4 for `m_lockImage`. The else path handles `TitleColor`, which uses table 3 for the text and star colour and table 4 for the lock. It also handles `BackTitleColor`, which uses table 1 for back, text and lock. The first branch is currently guarded by `TimeStarStyle.None`. That looks wrong: painting the back image is what the background-colour style should do, and "None" should not trigger it. I will point that branch at `TimeStarStyle.BackColor`. After that, a cell set to `None` falls into the else path and matches neither inner check, so none of these colours are touched, and `m_starColor` keeps whatever it had. That seems right for "no style", but I should confirm nothing relies on `None` painting the back image.

The other problem is the signature. `GetTeamOrderColor` now declares its colour parameter as `out`, so every `ref` call fails to compile. I am switching each call here to `out` and leaving the table indices and colour assignments exactly as they are. The `new Color()` initialisations become redundant under `out`, but they do no harm, so I am keeping them to keep the change small. I am not restructuring the branches or merging the duplicated lock-colour code, because that would widen a change whose purpose is to restore the build.

The same `ref`-to-`out` switch has to happen at every other caller of `GetTeamOrderColor` and `SetLineParam` across the project. Other callers also need to use the current enum member names, such as the compare types and the load modes. A test should pin down the following for each style: `BackColor` sets the back image from table 3 and the lock from table 4; `TitleColor` sets the text and star colour from table 3 and the lock from table 4; `BackTitleColor` uses table 1 throughout; and `None` leaves all of these colours unchanged.